When a crab pot is dropped into the water during gameplay, nothing gets put into it. Only pots set up at level start ever hold a catch. A freshly deployed pot should get crabs generated for the current in-game date, so that deploying pots during play actually yields a catch.

The class already gets _Coiler, _WinchHook and _Launcher through [Inject]. The method that sinks a pot sets the container's y to -10 and rebuilds the buoys as active through RecreateBuoys(crabPotComponent, true). It never touches the contents. Crab generation is a separate CrabGenerator service, and the catch depends on the calendar. So I'll inject the generator and the game date-time info the same way the other dependencies come in. Right after the buoys are recreated, I'll call GenerateCrab(crabPot, _GameDateTime.Current). Passing the current date keeps the catch tied to when the pot actually went in, not to level start.

The pots seeded at level start probably go through a different path, which still needs a look so that no pot gets generated for twice. Both new dependencies also have to be bound in the installers the scene uses, or injection fails. A test should deploy a pot and check that the generator runs exactly once with that pot and the date current at that moment.